Gluing a model to BIM360 Glue fails silently. If the add-in cannot be loaded or throws, the user sees nothing and cannot tell that the model was not glued. Download failures also lose their reason, and the client-services dialog is built inconsistently and never released. Users need the failure shown, and the dialog should always be complete and cleaned up.

In GlueIt, the add-in for the year or the year before is loaded and its GlueIt method is invoked by reflection. Any exception lands in an empty catch (Exception), so the run ends without a word. That covers a type that cannot be created, a missing GlueIt and a throwing add-in. The endpoint check also has a gap: the inner branch shows "EndPoint not Found", but the enclosing condition has no else, so one path probably falls through without a message. I will add that else with the same endpoint message. In the catch, I will show an "Addin Error" box naming addinFile and giving the message. Reflection wraps the add-in's own exception, so I use InnerException when there is one.

The download loop also swallows its exception, so I will put ex.Message into returnMessage. After reading cnDialog.ExitCode, the dialog should be disposed. frmClientServices currently calls InitializeComponent only when jobId and jobName are both set, so I will move it up. A test should glue a missing model and expect only "Addin Error" boxes, with none for good models. It should also check that a blank-job dialog still holds its WebBrowser.